The intrusion user add-in has local variables named after another product line, such as p2000UserDSO for the personnel record and p2000DSO for the intrusion panel. The names hide what the objects are and suggest a dependency on that product that does not exist. The personnel lookup in the edit path, the panel lookup in the edit path, and both panel checks in ValidateCoreDso should use names that say what each object is. Nothing a user sees should change: the same lookups, the same locking and the same validation messages.

The edit-loading code makes two lookups, each through ClientServerConnection.Instance.FindCoreDSO. The first finds the person behind the intrusion user. It queries the PersonnelLite DSO type by "Guid = ?" with the user's PersonnelGUID, and if the Disabled flag is set it makes the name read-only and disables userDetails. The second finds the Itv2 panel by "GUID = ?" with the data object's DeviceGUID. If its SynchronizationStatus is Synchronizing or StartSynchronization, editing is locked the same way. ValidateCoreDso looks the panel up again, this time by "ObjectID = ?" with DeviceID. It rejects the save with an error box during synchronization and warns when OnlineStatus is not Online. Later in the method it checks the same variable again to decide whether the duplicate-PIN checks and UpdateUI run.

All of this works. The only problem is naming. The personnel result is called p2000UserDSO and both panel results are called p2000DSO. Those names point at a different product and say nothing about which object is held. In ValidateCoreDso the variable is read several times across a long method, so a reader has to go back to the FindCoreDSO call to learn that it is the Itv2 panel.

I will rename p2000UserDSO to personnelDSO and p2000DSO to panelDSO. These names describe what the lookup returns, not where it comes from, and they match how the comments nearby already speak ("If the panel is not found", "Duplicate checks … run only when the panel exists"). I considered renaming all three to one shared pattern. I decided against it because the personnel and panel objects are different things and should read differently. I am also not adding a helper for the two panel lookups. They query by different keys (GUID and DeviceGUID in one, ObjectID and DeviceID in the other), and merging them would change behaviour, not just names. The comment in ValidateCoreDso already points out that difference, and I want this to stay a rename only.

Each variable is local, so the rename stays inside its own method. In the edit path the panel variable is declared with a conditional that yields null when this.dataObject is null. That expression stays the same, and so do the null check and both casts to SynchronizationStatusLiteEnum. In ValidateCoreDso the variable is declared once near the top and checked twice: once before the status checks and once before the duplicate checks. Both references have to change, or the second one will not compile. Because C# resolves these names at compile time, any missed reference fails the build instead of misbehaving quietly. Nothing outside these methods can refer to the locals, so no other file needs to change.

Indexers such as ["Disabled"], ["SynchronizationStatus"] and ["OnlineStatus"] are string keys on the DSO, not variable names, so they stay exactly as they are. The same goes for the query strings "Guid = ?", "GUID = ?" and "ObjectID = ?", and for the resource keys passed to the message box.

Testing should confirm that behaviour is the same before and after. A disabled person still locks the name and details. A panel in Synchronizing or StartSynchronization still locks editing on load, and save validation still shows the synchronization error and returns false. A panel that is not online still only warns. When no panel is found, editing stays unlocked and the duplicate-PIN checks are skipped. A clean build is the main guard that every reference was renamed.